The criteria builder and several facade classes keep single-use local variables that exist only to be added or returned on the next line, and the equality expression is built from the bare string "Equal". The code should read more directly, with a typo in the operator caught by the compiler, while behaviour stays the same.

In the criteria builder, the object-projection method builds a `SimpleExpression` from `NameSpace`, the property, the value and the literal "Equal". It stores it in a local, then adds its `ToXElement()` to `root`. The reference loop likewise stores `GetReferenceElement(managementPacks[i], aliases[i])` in a local before `root.Add`. I will fold each into the `Add` call and pass the typed `ExpressionOperator.Equal` instead of the string, so a misspelled operator fails at compile time rather than in the generated XML. Inlining does not move any evaluation. `NameSpace` is still read at call time, after `root` is built, so the existing comment about the other constructor reassigning it stays accurate. The loop still adds references in index order.

The typed operator probably goes through a different `SimpleExpression` constructor or overload, which still needs a look. It must serialize to the same operator text the string did. Otherwise queries built through `ObjectProjectionCriteria` would quietly change. A test should compare the criteria XML before and after, including the operator element and the order of the Reference elements. The same cleanup applies elsewhere, returning `reader.FirstOrDefault()`, the wrapper constructors and the file-reading `using` expressions directly. Those are pure restructurings. The null-wrapping behaviour of `Get` and the `InvalidOperationException` for missing files stay as they are.